Loading the bookmark list from a chosen document fails, or binds to the wrong program, on machines where the document's file extension is not tied to Word. Documents should always open in Word, so bookmark listing, import and export keep working.

Right now the form binds to the document with GetObject(filename). That call opens the path with whatever application is registered for its extension. When that program is not Word, or no program is registered, the late-bound Bookmarks enumeration that fills cmbSrcBookmarks has nothing sensible to talk to. The same pattern appears in frmExport, Word2Structure and Structure2Word. Structure2Word even depends on the ".doc" suffix to get Word to load HTML. GetObject also accepts a class argument, but I would rather state the intent outright. So I create a Word.Application and call Documents.Open(filename), which always hands back a Word document. I make the same change at every call site and reword the comments that mention GetObject.

The Finally block still checks oAppWrd.ActiveWindow.Active. When that window is not active, it closes the document with wdDoNotSaveChanges, so the file on disk stays unchanged. Each CreateObject probably starts its own Word instance. Whether those instances get quit afterwards still needs a look. A test should open a document that has bookmarks, check that every name appears in cmbSrcBookmarks, and confirm that the file is byte-for-byte unchanged afterwards.